The Pelvonia "Empress of Time" game tests cover two things today: a tumble being played from its record, and the top bar showing the TITLE message when the game is idle. They do not check that the tumble runs through the framework's tumbling reels. They also say nothing about free spins. We want coverage showing two things. First, three FG scatters lead to the data's 5 free spins, played under the top bar's FREESPINS message. Second, the session's win, tumbles included, is credited to the app's balance exactly as the server paid it. Without that coverage, a regression in the free-spin flow or in balance crediting would go unnoticed.

The existing tumble test loads "pelvonia.empress_of_time" and spins until a result is followed by another, taking that as a tumble. It asserts that the state machine visited TUMBLING, that the tumble had win lines, that the balance did not change at the tumble, and that the current High5 spin record is the next one. None of that shows which reel spinning strategy the game uses. A game could reach TUMBLING and still use ordinary reels. So I want to resolve the Zenject IFactory of IReelSpinningStrategy from the game container, create one, and assert it is a TumblingReelSpinningStrategy. That ties the tumble to the framework's tumbling reels and not to a game-local substitute. For that I need the Reels.Tumbling and Reels.Views namespaces.

For free spins, I follow the pattern the other slot tests use. I count FREESPINS destinations through GameFlowFSMWithoutEnum.OnTransitioned, and I spin with GameLoad.SpinUntil until the count is positive. The top bar check mirrors the TITLE test. I find the High5TopBarView's Animator and run until layer 0 is in the "FreeSpins" state, with a short timeout of 2. Then I run until the game returns to IDLE, allowing 60 because five spins plus tumbles take a while. I assert the count is exactly 5. Counting transitions into FREESPINS, not results, is probably the right measure, because tumbles inside a free spin produce extra records but should not count as extra spins. I still need to confirm that each free spin re-enters FREESPINS once rather than passing through it differently.

The money check compares the server's balance for the user's "token" with IBalanceModel.GetBalance("token") once the game is back at IDLE. I check at IDLE and not mid-session because tumble wins are credited by the server while the displayed balance may lag until the session ends. Comparing against the server, not a summed expected win, avoids re-deriving the win from records. That needs UnityEngine for FindObjectOfType and Animator. Object resolves to UnityEngine.Object here, and I should make sure that does not clash with anything else in the file.

The test should pin down that free spins are reached, that the FREESPINS message actually shows, that there are exactly five spins, and that the app's balance matches the server's afterwards.